The grid size of 10 is hard-coded as a literal number in several places: the level text helpers, the cube letter grid and the sharing canvas. Changing the board size means hunting down every 10 and risks missing one. All of these should read the size from one shared definition so they always agree.

In LevelUtility, EmptyLine indexes Spaces with a literal 10. GetWordLine rejects words longer than 10, and it centres them by subtracting the length from 10, putting the odd space on the left. The line-centring code computes vertical padding from 10 minus the line count. The exception message already mentions "GameConst.GridSize", which suggests a shared constant exists or is intended. I'll point every literal at GameConst.GridSize, and I'll do the same for CubeLettersGrid.GridSize and for the array bounds and loops in SharingCanvasController. I'm choosing the constant over CubeLettersGrid's instance property because LevelUtility is static and has no grid instance to ask.

Spaces is probably built in the static constructor, and its length needs a look: Spaces[GridSize] only works if the table has at least GridSize + 1 entries. The comments still say "10-wide" and "10 rows", which is fine while the value stays 10. The negative-padding case for more lines than rows is unchanged. A test should pin the existing output: "CAT" gets 4 spaces on the left and 3 on the right, 3 lines get 4 blank rows above and 3 below, and an 11-letter word throws.